After the Favors page opens the "my favors" popup or the user taps Home, the app only pops one page off the navigation stack. That can leave the user somewhere other than Home. Both actions should return the user to the Home screen, whatever the stack currently holds.

Right now both handlers in the Favors page check and set the OpenPage guard, then await Navigation.PopAsync(). The first handler then pushes MyFavors as a popup through PopupNavigation. A single pop only works if the Favors page sits directly on top of Home. If it was reached through another page, or the root was swapped, the pop lands on the wrong page. The popup then shows over the wrong screen. The project already has a helper in Velnobex.Clases, Methods.GotoHome(), which probably resets navigation to Home. I'd rather call it than hand-roll a PopToRootAsync, so every screen goes home the same way.

GotoHome isn't awaited, so Home_Tapped no longer needs to be async. In the popup handler the MyFavors push still follows right after, and it should appear over Home. I'll add the Velnobex.Clases using. A test should tap Home from Favors and check that Home is shown, then open "my favors" and check that the popup appears on top of Home.